The measuring code in AuthTanBeamerView casts the result of MeasureSpec.GetMode to MeasureSpecMode, although the binding already returns that enum. The casts are noise and may draw redundant-cast warnings. Please tidy OnMeasure so the width and height modes are read cleanly, without changing how the view sizes itself.

In OnMeasure the view reads the mode of each measure spec, first width and then height, into aMeasureSpecMode. If the mode is Exactly or AtMost it takes the size from the spec. Otherwise the width falls back to SuggestedMinimumWidth, and the height probably has a matching fallback. Each GetMode call is wrapped in an explicit (MeasureSpecMode) cast. The binding in use appears to type GetMode as returning MeasureSpecMode directly, which makes the cast redundant. I should still check that against the binding version the project targets. If GetMode returned an int, dropping the cast would break the build.

The fix is just to drop both casts and assign the result directly. I'm not switching to var, because keeping the explicit type matches the local style, and aMeasureSpecMode is reused for the height. The comparisons and fallbacks stay exactly as they are, so measured sizes should not change. A check worth keeping is that the view still measures to the spec size under Exactly and AtMost, and to the suggested minimum under Unspecified.